MorphImage only morphs correctly when the mesh has exactly six vertices. Any other vertex count makes it index past the end of its morph targets or draw the wrong triangles, which breaks or garbles the effect. It should work for meshes of any size.

Right now the fill loop walks every vertex and reads `_targets[i]` directly. So if the mesh has more vertices than `_targets` holds, it indexes out of range. Triangle output is also hardcoded as (0,1,2) and (3,4,5). Those two triangles only fit a six-vertex quad layout. With fewer vertices they reference indices that don't exist, and with more, everything past the sixth vertex is dropped. Both assumptions tie the effect to one specific mesh shape.

I'll take the target for each vertex modulo `_targets.Count`, so the per-vertex scale pattern repeats across a larger mesh instead of throwing. The Lerp and the AddVert call stay as they are. For triangles I'll emit one for every complete group of three vertices, bounded by `i + 2 < vertices.Count`. Trailing vertices that don't form a full triple are skipped. An empty `_targets` would still fail on the modulo, so its population probably needs a look. A test should cover 6, 12 and 4-vertex meshes and check the triangle counts and that no exception is thrown.